The match controller and entity classes carry a set of meaninglessly named one-line methods, such as MLKNCBOGIEP, OECCDPHPAIE, BIPLGPNIBIK, CGEAPOCNOKC, MJOFJFMMCGL, FDIAMEMAGGG, BECOPDCMOPE and BFEDBECBKAB. Each only forwards to a readable method that already exists. The AI editor screen, the entity colour viewer and the camera director call these opaque names, so their logic for pause, fast-forward, slow motion, headless runs and controllable selection is hard to read and review. Callers should use the descriptive methods, and the redundant aliases should go. Runtime behaviour must not change.

Right now BaseMatchController defines readable methods and, beside them, opaque aliases that only forward to them. MLKNCBOGIEP returns IsHeadless(), OECCDPHPAIE returns GetCurrentTime(), BIPLGPNIBIK returns IsFastForwarding(), CGEAPOCNOKC returns IsSlowMotion(), and BECOPDCMOPE returns FindViewer(id). MJOFJFMMCGL and FDIAMEMAGGG both call StartSimulation(), which is private. On Entity, BFEDBECBKAB returns IsControllable(). The AI editor screen uses these names in several places. It checks whether the selected entity is controllable when opening the editor. It starts the simulation on the outro path and on the campaign-mission path. It picks the backward time shift when fast-forwarding, sets the BGM and SFX parameters from the fast-forward and slow-motion state, bails out of the update when headless, and reads the current time for the clock. None of this says what it does at the call site.

The fix is mechanical. Every caller switches to the named method, and the forwarding aliases are deleted so nobody reaches for them again. StartSimulation is the one case that needs more. It is private, and the only way to reach it from outside was through the two aliases. So I make it public and call it directly. Keeping one public alias with a readable name would just add another duplicate.

I considered marking the aliases obsolete and removing them later, but that isn't worth it. Every forwarder is a pure pass-through. Once all call sites are switched, deleting them produces a compile error at any caller I missed, and that is exactly the check I want. Renaming the aliases in place is also worse: the readable methods already exist, and a rename would only create a second readable duplicate of each one.

Behaviour has to stay identical, and it should, since each alias was a straight forward. A few points need care. Both MJOFJFMMCGL and FDIAMEMAGGG went to the same StartSimulation, so collapsing them loses nothing. In the campaign path the order stays StartSimulation, then OnMatchUnloaded, then OnMatchEnd. In the outro path the order stays StartSimulation, then OnMatchUnloaded. In UpdateBGMParam the negations and the IsMatchOver short-circuits keep their exact form; only the method name changes. The clock code in the AI editor assigns the current time in one branch and subtracts it in the other, and both keep that shape. MatchController2 is probably a subclass of BaseMatchController, so the base methods are reachable through its Instance. I should still confirm that nothing in the subclass overrides or hides these names.

Other files use the same aliases. EntityColorViewer calls MLKNCBOGIEP when processing pending orders and BFEDBECBKAB in two tag-visibility checks. CameraDirector calls MLKNCBOGIEP in RefreshTargets and BECOPDCMOPE when resolving viewers for entities. All of these must move in the same change, or the build breaks once the aliases are removed. For the viewer lookup, I need to check that the method CameraDirector ends up calling is accessible from there; GetViewer and GetEntityViewer are public forwarders to FindViewer if it is not. I also need a project-wide search for every deleted name, including prefabs or reflection-based lookups that might refer to them by string.

Most of the verification is the compiler: no references to the removed names may remain. Beyond that, a test should fix the predicates the callers now rely on. IsFastForwarding is true only when Time.timeScale is greater than 1. IsSlowMotion is true only when the scale is strictly between 0 and 1. IsHeadless is true when fastForwardTarget is 0 or more. GetCurrentTime equals turn times simulationStepMilis. A test should also check that calling StartSimulation from outside sets isSimulating and resets pendingMilis to zero, just as the aliases did before.